The global stopwatch on the game manager jumps back every time a scene loads, because loading master.dat writes the saved time over the running clock. It should keep counting across scene loads within a session and only restore the saved time at game start.

MasterLoader copies globalSeconds, secondsF, minutes, hours, days and time from rawData into gm.GlobalTime on every load. At the first start that restores the saved playtime, which is correct. At a later scene load, though, master.dat holds whatever was saved last, so the clock jumps back to that value. I'd rather not drop the restore, and I'd rather not add a separate "first load" flag when the clock itself already tells me: if trueTime is still 0, nothing has been counted yet, so I copy the saved values; otherwise I leave the running clock alone. One edge case is a save whose stored time is zero. That still works, since copying zeros over zeros does nothing.

The test should run the clock for 5.5 seconds and then load LoadingScene. After 2 more seconds, trueTimeInt should read 7, not 2. It should then restart on the same root and check that 5 comes back, which was the value saved at that load. For that I need TestGame.Start to return its root.